The GPA page parser in the custom spider names its local variables tables1, tables2, list1 and list2. None of these names says what the variable holds. One collection holds the per-semester summary rows and the other holds the per-course detail rows, but a reader has to trace the XPath and the field mappings to work out which is which. This makes the parser hard to maintain whenever the school's page layout changes. I want the names to say what each one holds. The parsing behaviour and the output must stay exactly the same.

The method loads the page into an HtmlAgilityPack document and selects two row sets. The first comes from the table directly under body, at /html[1]/body[1]/table[1]/tbody[1]/tr. The second comes from the table inside the third div, at /html[1]/body[1]/div[3]/table[1]/tbody[1]/tr. For the first set, the code loops up to Count - 2 and reads six td cells per row: year, semester, course count, average, total credit and GPA. Each row becomes a SemesterGPA in a list that goes into GPAOverall. It then reads th[2] through th[5] of the row at index Count - 2 into a GPASummary. For the second set, it reads td 1, 4, 5, 6, 8 and 9 of every row into GPARecord objects, and these go into GPADetail.

The trouble is purely in naming. tables1 and tables2 are not even tables; they are collections of tr rows. list1 and list2 say nothing about their element types beyond what the declarations show. I plan to rename them by what they hold: semesterRows and courseRows for the node collections, and semesterGPAList and gpaRecordList for the lists. These names match the entity types SemesterGPA and GPARecord, so the link between each row set and the object it builds can be seen at a glance.

I considered going further. I could pull each loop into its own helper method, or skip the temporary lists and assign result.GPAOverall and result.GPADetail directly. Both would mix structural change into what should be a rename that is easy to review. The loop bounds, the Count - 2 summary indexing and the null guards are subtle enough that I would rather not touch them while clarifying the names. The local variables inside the loops, such as year, semester and gpa, are already descriptive, so they stay as they are.

I need to keep the edge cases exactly as they are. If either SelectNodes call returns null, its block is skipped and the matching result property is left unset. The first loop still excludes the last two rows, and the summary still comes from the second-to-last row's th cells. If the summary row lacks a th cell, SelectSingleNode probably returns null and the InnerText access throws. That happens today and will still happen after the rename. I am not changing it in this pass.

Every reference has to move together: the declarations, both null checks, the loop bounds, every indexer inside the loops, the summary block, and the two assignments to result. A missed one would fail to compile, so the compiler is a decent safety net here. I am also tidying similarly vague names in the welcome-message handler elsewhere in the project, where desc1 and desc3 become commandMenu and welcome. The same reasoning applies there.

For testing, a regression test should feed a saved sample of the GPA page through this method. It should assert that GPAOverall holds one entry per semester row, excluding the two trailing rows, and that the GPASummary values match the second-to-last row. It should also check that GPADetail holds one record per course row, with the right columns mapped to courseName, credit, score and gpa. A page that is missing either table should leave the corresponding property unset without throwing. If results before and after the rename are identical, that confirms the change only affects readability.